After the union leadership is handed to another member, the local union member list shows the wrong jobs: the previous leader still appears as leader. The list should show the former leader demoted to an ordinary member, so roles match the actual union state.

Right now the loop over `mUnionDetailInfo.MemberInfo` sets `Job` to `EUJ_Member` for the entry whose `Guid` matches `mNonPersistenLogicMember.mInfo.Guid`. That is the member this logic is acting on, which is probably the one receiving leadership, not the one giving it up. So the wrong person is demoted, and the old leader keeps `EUJ_Leader` in the cached list.

The member to demote is whoever currently holds `EUJ_Leader`. Matching on that job, rather than on a particular guid, finds the old leader without needing their identity here. I still need to check where the new leader's job gets set. If that happens before this loop, the job check would demote the new leader as well, so it has to run afterward. A test should transfer leadership and then assert that exactly one member is `EUJ_Leader`, that it is the new leader, and that the previous leader is `EUJ_Member`.